The solution no longer builds: the property handler in ReferenceImageViewModel switches on TableItemRefBackgroundImageProperties members Transparency, Filename and Description, which the enum no longer has. Several sibling view models fail the same way against other property enums. The code has to compile again, with the handlers that still apply behaving as before.

In ReferenceImageViewModel, the switch over the changed property handles the rotation angle by updating NegatedAngle. For Transparency and Filename it ORs UpdateKindAfterTransaction.BackgroundImages into GksViewViewModelBase.UpdateKindAfterTransaction. Description is an empty case. None of those three names exist on TableItemRefBackgroundImageProperties any more, so the file fails to compile. I could put the members back on the enum, but the enum's shape is decided elsewhere, and adding dead members just to satisfy the switch would hide the mismatch. Instead I keep the three cases in the source as comments that say why they are disabled, so the intent can be restored if the members return.

The catch is that a transparency or filename change no longer flags a background-image rebuild from this handler. I still need to check whether some other path triggers that redraw. The same fix applies to the matching switches in the sibling view models that handle fabric piece, grading, dimensioning and start data. A build should pin this down, along with a check that the remaining rotation case still updates NegatedAngle.